Opening an existing candidate offer for editing in the offers grid silently replaces its saved date with today's date and its probation with 3. Saving then overwrites the real values. Only new offers should get those defaults; existing offers should keep what was stored. Separately, the "Изменить" (edit) action in the offers script does not seem to fire, so editing from that action does not work.

The grid's edit handler gets the date picker and the probation numeric box and always calls value(new Date()) and value(3), each followed by trigger('change'). The trigger is what pushes the value into the bound model, so every edit, including one on an existing row, marks the model dirty with those defaults. The handler already receives e.model, and Kendo models expose isNew(). So I wrap the four default-setting calls in an e.model.isNew() check instead of comparing the model's date against something or clearing values afterwards. The currency logic that follows stays as it is. I also rewrite the comment so it no longer claims that every row gets the defaults. A test should cover both paths: a new row opens with today's date and probation 3, and an existing row opens with its stored values and is not dirty.

The switch case for the edit action writes the label with Write("Изменить"). That HTML-encodes the string, and the Cyrillic text probably comes out as character entities inside the JavaScript literal. The case then never matches the command name. Writing it through Html.Raw emits the literal text. The label is a constant, so there is no untrusted input in it. I should check the other case labels for the same encoding issue.